Several OrderEntry forms still refer to things by opaque names. The togo search form is called PHPut. The data host's grid is exposed as lrh and its data source as Db. The names say nothing about what they are, so the code is hard to follow and easy to misuse. I want these pieces to go by descriptive names across the project, with no change in behaviour. The navigation button and the mouse handler on the grid's OYACODE column should still open the search form and link the button. The copy routine should still read the current CID.

In this form, OnNaviButtonClick opens the togo search form through ClickInvoker.FormShow with AlneNix.AppStartup.FileLib.fcSTogo. It brings that form to the front. Then it swaps BtnKoNavi's caption to message 44247 while it calls SetLinkedBtn, and puts the original text back afterwards. All of that goes through PHPut. The mouse handler asks MainDh.lrh for the cell under the pointer twice. It then reads the field name of the current column from ActiveDh.lrh, and when the name is "OYACODE" it clicks fourthButton. The copy routine checks ActiveDh.Db.RecordCount and pulls CID from ActiveDh.Db at CurrentIndex. None of these names tell a reader what the object is.

This is a rename only. The search form becomes TogoSearchForm, the grid member becomes Grid and the data member becomes Database. Other forms are being renamed in the same way: the using alias FrmTogo, the edit button handler's TOGOCODE branch, and the chart forms that move to MainDh.Database.Table and MainDh.Grid. So I use the same names here and keep each call the same apart from the name. I could tidy the repeated GetCellFromMose call or the caption swap while I'm in here, but that would mix a behaviour change into a rename, so I leave the logic alone. That includes the check that the row index is >= 0 and the record count guard of < 1.

Every place that still says PHPut, lrh or Db.dt has to move together, or the build breaks. That likely includes more forms beyond those I'm looking at, and a project-wide search should find them. The compiler is the main safety net. A quick manual check should confirm that the navi button still opens the search form with the button linked and its caption restored, that clicking an OYACODE cell still triggers fourthButton, and that copying on an empty table still shows message 44248.